The login page's response should declare its character encoding as UTF-8 in the Content-Type header. Without it, browsers or proxies may guess the wrong encoding and garble German umlauts and other non-ASCII text. We want this behaviour pinned by an automated test.

The test class already starts the site through Hosts.StartSite and checks things like account identifiers against it. Nothing yet checks the HTTP headers the site sends. The login page is the first thing users see, so it is where a missing charset would show up first. The header is produced by the site's own configuration, probably a globalization or response-encoding setting. That still needs a look, but the test does not need to care where the value comes from.

I want a plain HTTP request, not anything that parses the page. So I use WebRequest.Create on Hosts.SiteUrl plus "/Login.aspx", which needs System.Net. I wrap the WebResponse in a using block so the connection is released. The assertion compares ContentType exactly against "text/html; charset=utf-8". An exact match is strict about casing and spacing. That is deliberate, because it pins the precise header the server emits and will flag a silent change.